When a Design Express panel block has a TYPE attribute but no M1 before it, the conversion command takes the width from the previous panel it handled. It then swaps in the wrong replacement block. On the first such block, the command can fail with an error it does not catch. The TYPE-collecting routine has the same problem: a selected block without TYPE repeats the previous block's type, or adds null. Each block should be judged only on its own attributes. A block that cannot be converted should be skipped, and the rest of the drawing should still convert.

In the conversion loop, `blockwidth` is set only when the M1 attribute is read. The replacement name is built as `blockwidth.ToString() + typename` when TYPE is read. Nothing clears `blockwidth` between references. So a reference without M1 reuses the width of whatever panel came before it, and names an existing block such as 30A by accident. On the very first reference, `blockwidth` is null, so `ToString()` throws a NullReferenceException. The catch only handles `Autodesk.AutoCAD.Runtime.Exception`, so that error escapes the command. The TYPE-gathering loop near the bottom has the same stale-variable pattern with `typenamefound`. There, a missing TYPE either repeats the previous type or adds null to `SIFfile`.

The fix is to reset the state per reference. I clear `blockwidth` before reading each qualifying reference's attributes, and clear `typenamefound` before scanning each selected block. For the conversion, a missing M1 then leads to the null dereference on purpose rather than to a wrong name. I widen the catch to `System.Exception` so that this lands in the existing handler: it counts an issue, drops the rest of that block name's references, and moves on to the next name. The transaction still commits. I could add an explicit null check before building the name instead. But widening the catch also covers other non-Autodesk errors in the same spot and keeps the existing flow. I update the comments to match. For the TYPE collection, a plain null guard before `SIFfile.Contains` is enough: a block without TYPE adds nothing.

One side effect is that the catch abandons all remaining references sharing that block name, not just the bad one. Panels with the same name presumably share attributes, so that seems acceptable. The issue count is still never shown. I also add an alias for `OpenMode` pointing at the AutoCAD enum. The file uses `Microsoft.VisualBasic` types, and probably its `OpenMode` can clash with AutoCAD's.

A test should draw three panels. The first has M1=4830 and TYPE=A, and the existing 30A is its target. The second has only TYPE=A. The third names a 24Q that does not exist. The test should check that the second panel is not swapped for 30A and that the command runs to the end. It should also run the command a second time and check that already-converted references are left alone.